The wizard workflow code in DMSStammdatenNorvoVio.Workflow has small readability problems. It casts results of the generic `WorkItems.AddNew<T>` to the type they already have. Some locals exist only to be returned or passed on once. Some names are unclear, such as `sql2`, `sql3`, an underscore-prefixed local, and a loop variable called `rows` that holds one row. The shell start-up path also carries a leftover `finally` block that prints "TODO" to the console. I want this tidied so the code reads plainly, with no change to what the wizard, the settings persistence or the data transfer actually do.

This is a cleanup pass. Behaviour must not move. When the wizard finishes, it creates a `DataTransferWorkItem` through `this.WorkItems.AddNew<DataTransferWorkItem>(...)` and then explicitly casts the result to `DataTransferWorkItem`. The generic method already returns that type, so the cast is noise. The local is also named `_dataTransferWorkItem`, with the underscore prefix this code uses for fields such as `_dataTransferOptions`, which makes it look like a field. I'll drop the cast and rename it `dataTransferWorkItem`. The same redundant cast appears where `ContentWorkItem` is created in the other workflow file, so I'll remove it there too and keep the comment about ordering after `IShellWorkItem.Run`.

In that same start-up method, the `finally` block only writes "TODO" to the console. It does no cleanup and produces stray output on every start, whether start-up succeeds or fails. The catch block traces the exception and doesn't rethrow, and that stays as it is. Removing the `finally` changes nothing except that the console line no longer appears.

For the summary page node, a `text` local holds the German description and is passed once to `WizardWorkItem.AddNode`. I'll inline the literal and keep it character for character, including the escaped quotes around "Fertig stellen". The node key "DMSStammdatenNorvoVio.WizardSummaryPageView" must stay exactly the same, because the comment says batch mode selects that key before the transfer. Similarly, the deserialization helper stores the `xs.Deserialize` result in `message` only to return it. Returning the cast expression directly inside the `using` block still disposes the `MemoryStream` after the value has been produced.

In the settings save, the commands named `sql2` and `sql3` become `sqlUpdate` and `sqlInsert`, which matches the branch on `lcount == 1`. The SQL text, the `@ms` parameter typed as `SqlDbType.Xml` and the `using` disposal stay untouched. Only the names change, so the comment about the Xml-typed parameter still applies. In the settings load, the loop variable `rows` becomes `row`. The loop still reads `EINSTELLUNGEN` from the first row and breaks.

I considered going further, for example replacing the break-after-first `foreach` with `dt.Rows[0]` plus a count check, or merging the update and insert branches. Either would touch control flow and edge cases, such as an empty table or a count other than one, so I'll leave them for a separate change. Renames of locals don't leak out of their methods. The casts are compile-time only, so no callers elsewhere need to change. Still, I should check for other `AddNew<T>` call sites with the same redundant cast so the style is consistent.

For tests, there's no new behaviour to pin down, but a few existing guarantees should hold. Saving settings twice should insert once and then update. The saved options should round-trip through the deserializer unchanged. The summary node should be registered under the same key with the same description text. Starting the shell should still create and run `ContentWorkItem`, and should no longer write "TODO" to the console.